In the method that shows or hides the find options, the form and panel heights sit in one-letter locals, `f` and `p`. That makes the resize logic hard to follow. The names should say what they hold, and behaviour must stay exactly the same. Similar cryptic names in other dialogs are being cleaned up alongside.

The method toggles the options area. It reads `this.Height` and `pnlFind.Height` into `f` and `p` and adjusts both by `_optionsHeight`: added when `_optionSet` is true, subtracted otherwise. It then writes them back between the suspend and resume layout calls. When the options are shown it also raises `MinimumSize` by `_optionsHeight`; when they are hidden it restores `_minSize`. The logic is fine. The only trouble is that `f` and `p` say nothing, so a reader has to trace the assignments to learn which height is which.

I'll rename them `formHeight` and `panelHeight`. Every other statement, and the order of the statements, stays as it is. This is purely a naming change with no behaviour change, so no new test is needed. Any existing check on the form and panel heights after toggling should pass unchanged. The same kind of cleanup is happening in the message-box sizing code and in `DataItemDlg`'s constructor parameter, so the renames stay consistent across the tool.